Gauge and ShineBand each carry their own small private helper whose only job is to freeze a static Pen or Brush. It is a duplicated bit of boilerplate. WPF Freezables can already produce a frozen copy on their own. I want these static resources built as frozen objects in a single expression, with the per-class helpers gone, and with no change to how either control renders.

Right now Gauge builds its Track and Fill pens as static fields by passing each new Pen through a private static Frozen helper. The helper calls Freeze and hands back the same instance. ShineBand does the same for its Band gradient brush with a Brush-typed version of that helper. Two copies of the same trivial method is the clutter I want to remove. Freezable.GetAsFrozen already returns a frozen object, so I can call it inline and cast back to Pen or Brush, then delete both helpers. A shared extension method was an option, but for three fields it isn't worth a new type.

One semantic difference matters. GetAsFrozen returns a frozen clone rather than freezing the original. That's fine here because nothing else holds a reference to the temporary pen or brush. The clone also has to keep the object-initializer settings, StartLineCap and EndLineCap set to Round on Fill. The GetAsFrozen call has to apply to the whole initialized expression, not just the constructor, so that it runs after the caps are set. A test should check that Track, Fill and Band are frozen and that Fill's caps are still Round.